The garrison load and unload actions fetch buffed garrison data from the host and the occupant without saying which simulation context the lookup belongs to. The buffed-element lookup now takes that context, so these calls need to supply it to keep the garrison checks building and behaving as they do today.

The action reads buffed GarrisonAttributes from hostEntity and buffed GarrisonOccupantAttributes from occupantEntity, each through GetBuffedElement with a single type argument. If either comes back null, it returns ActionResult.Failure. The host's data is only checked, and only the occupant's data goes into the posted event. GetBuffedElement now takes a second type parameter for the context, so the one-argument form has to become GetBuffedElement<…, Sim>() at both call sites. This code lives in Carbon.Simulation, so Sim is probably the right context here. Another lookup type would likely resolve buffs in a different way.

The null checks and early failures stay exactly as they are. Only the lookup changes. The unload action has the same pair of calls and needs the same edit, and other callers of GetBuffedElement in the project still need a look. A test should confirm that a missing host or occupant attribute still gives Failure, and that a buffed occupant value still reaches the event.